When a camera has a mask texture but no quad entry yet, the render setup loop throws a missing-key error. Rendering then fails instead of proceeding. A camera without quads should simply skip the mesh update, and the rest of the setup should carry on.

The loop walks every id in _renderConfiguration.CamIdMaskTextures.Keys. For each id it sets the mask id and then indexes _renderConfiguration.CamIdQuads[id] directly to call _renderStrategy.UpdateMesh. The two dictionaries are keyed the same way but are probably populated independently, so a mask can exist for a camera whose quads aren't there yet. The indexer then throws KeyNotFoundException and aborts the loop.

The smallest fix is to guard only the UpdateMesh call with CamIdQuads.ContainsKey(id). SetMaskId still runs for every mask. The code after it, which calls _renderStrategy.GetMesh(id) so that a mesh exists for a brightness-shader repaint, is not touched. I'm not iterating the intersection of keys, because that would also skip SetMaskId and the mesh check. When quads are missing, GetMesh may return a mesh from an earlier update or none at all. I need to check that the code following GetMesh copes with the latter. A test should set up a mask with no quad entry and assert that no exception is thrown and that the mask is still set.